The main view model is one large, tangled class that reaches into the workflow, browser and analysis services, and the app window starts on a bare sign-in view model with no real owner. We want a shell where each tab has its own main view model, split into focused pieces. It applies the persisted theme and shuts down cleanly. Account price display must keep working: a partial price reply still updates only the periods it carries.

This piece of the main view model imports the Workflow, Browser and Analysis namespaces and defines aliases for WfApprovalStatus, WfGateResult and AnalysisDriver. Once the class is split into partial pieces, the field declarations and the constructor move to their own pieces, and this part no longer uses those types. I need to confirm nothing left here still refers to the aliases before I drop them. The account refresh builds AccountPrices from a dictionary. For each of monthly, halfyear, yearly and fulltime it formats the value when it is above zero, and otherwise keeps the text already on AccountPrices. The starting value is all dashes.

I'm renaming the formatter these four calls use from FormatPrice to FormatCataloguePrice. With the class spread across partial files, a generic FormatPrice name could probably collide with, or be confused with, another price helper in a sibling piece. A clearer name says these are catalogue prices for the plan periods. Overloading the old name would be the other route, but that only hides the ambiguity. The helper's definition has to carry the new name in whichever piece declares it, and I still need to check for any other callers of the old name.

The fallback behaviour stays as it is. A missing key or a zero value leaves that period's text untouched. Tests should pin that down: a reply with only monthly updates MonthlyText and leaves the other three as they were, a zero yearly keeps the previous YearlyText, and a fresh model shows dashes. A build check should also confirm that the removed usings leave no dangling references.